When the command-line arguments fail to parse, the WPF app registers a null options object in its container, so anything that asks for the options gets null. Bad arguments should instead leave the app running with default, non-narrowing options.

Right now the startup code takes CommandLine.Parser.Default.ParseArguments<DatapointOptions>(args).Value and hands it straight to the container through builder.Register(c => datapointOptions). The existing comment says plainly that Value is null when parsing fails, and that null becomes the registered DatapointOptions instance. Any consumer resolving it probably then dereferences null, or has to guard against it everywhere.

The smallest fix is to fall back to a fresh DatapointOptions at registration time. Empty options narrow nothing, which matches running with no arguments. I'm not touching the parse step itself. Other code earlier in startup may still read datapointOptions directly; that part needs a look to make sure it tolerates null. I'm also rewording the comment to describe the fallback. A test should parse invalid arguments, resolve DatapointOptions, and confirm it is non-null with default values. It should also confirm that valid arguments still come through unchanged.